In the class assignment update and soft-delete statements, the text and date columns (AssignmentName, DueDate, UpdatedOn) are wrapped in quotes by hand around the result of `Utils.valNull`. The helper's handling of non-numeric values is being changed across the project so that it produces the complete SQL literal itself. These statements need to match that. An empty name or due date should be stored as a real NULL rather than a quoted placeholder. Values must not be double-quoted and so break the statement.

Right now the UPDATE for app.ClassAssignment builds AssignmentName as N'…' and DueDate and UpdatedOn as '…', with the quotes sitting in the surrounding string and `Utils.valNull` supplying only the inner text. The soft-delete statement does the same for UpdatedOn. The numeric columns already call `valNull(..., true)` and are left bare, and those stay as they are.

The same hand-quoting is being dropped in other models too: the DueDate and Notes filters, the meeting date columns, and the SysDataSP search parameters. So the plan is clearly that `valNull` on its string path returns an already quoted literal, or NULL. If these statements keep their own quotes, they produce doubled quotes or a quoted NULL. I could keep the quotes here and add a separate unquoted helper instead, but one convention across all callers is easier to keep correct. For this file that means removing the quotes and concatenating the helper's result directly, while keeping the N prefix for AssignmentName.

That N prefix is the edge case I need to check. "N" followed by a bare NULL would give NNULL, which is invalid. So I have to confirm what `valNull` returns for a null or empty string, and whether the prefix should move inside the helper. I also need to confirm that apostrophes in an assignment name are escaped. A test should cover four cases. First, an update with a null DueDate stores NULL. Second, a name containing an apostrophe round-trips. Third, a normal name and date are stored unchanged. Fourth, the delete still sets IsDeleted and UpdatedOn.